The failures preprocessor stores failure definition ids as the concrete `FailureDefinitionId` type, so it stops compiling now that `GetFailureDefinitionId()` on the failure message accessor returns an interface. The preprocessor should work against that interface and keep its current filtering behaviour unchanged.

In two places the preprocessor reads a failure's definition id into a local typed as `FailureDefinitionId` and compares `Guid.ToString()` with the fixed string "e861ca4e-a094-415d-a03a-4b4f020ad31f". One is inside a predicate that keeps failures whose id differs from it. The other is a `foreach` over `failureMessages` that skips matching ones with `continue`. The accessor abstraction probably now hands back an `IFailureDefinitionId`, which cannot be assigned to the concrete type. I could cast back to the concrete class, but that ties this code to one implementation and would fail on any other. Typing the locals as the interface is the smaller change, provided the interface exposes `Guid`, which it presumably does.

The comparison logic and the GUID stay exactly as they are. I still need to check the other files that use `GetFailureDefinitionId` for the same concrete typing. A test should feed accessors with and without that GUID and confirm that matching failures are still filtered out or skipped while all others are processed as before.